The app has no startup entry point today. Launching it gives no first page and no settings to draw colours and images from. It should start on the login page, or on the Me page when a user is already saved on the device. Until the backend sends its own settings, it should use the default settings.

The App class today holds only static state: AppSettings, NoOfFutureBookings, ScreenWidth and IsAppUpgradeMessageAppeared. It has no constructor. Nothing calls InitializeComponent, nothing loads AppSettings, and MainPage is never set. So when the Android activity loads the application there is no page to show, and any page that reads colours or images from AppSettings probably hits a null. I'm adding a constructor that does these three steps in order. First it reads the settings JSON through the IUserInfo dependency service. If that comes back empty, which is the case on a fresh install, it falls back to a DefaultAppSettings.json embedded resource and deserializes it into RENSANORAppSettings. I embed the file rather than building defaults in code so the shipped defaults stay plain data.

Then it picks the first page from GetUserID. An empty ID leads to RENSANORLoginPage, and any saved ID leads to RENSANORMePage. Each page is wrapped in a NavigationPage so later pushes work. The resource name must match the project's default namespace, so the JSON has to be marked as an embedded resource. Tests should launch on a wiped data folder with and without a saved user ID and check which page comes first.